Label printing for delivering parcels has no regression coverage. Please add a test for it. After two parcels are uploaded, the label printing dialog should list labels covering both of them. The label URL of a parcel should return a PDF that contains that parcel's returned carrier ID. Printing a single parcel's label should offer to show the label, and accepting that should leave the codebook set to show labels instead of printing them.

The existing tests in this class drive the DeliveringParcelCodebook through its menu items. They use helpers like Parcels, Select, Run, Field, Cell and Parcel inside a Host, and they check parcel state such as cancellation. Nothing checks the label path yet. That path has two parts: the multi-parcel print action, tsmiParcelsPrintLabels, which opens a form with the lvLabels list, and the single-parcel action, tsmiParcelsPrintLabel, which goes through a LabelPrintForm and then a follow-up question.

I'll stay with the same UI-driven style rather than calling the service layer directly, because the point is that the menu actions hand labels to the user correctly. First I upload DP_2026002_1 and DP_2026002_2. I select them again before printing, since the upload may change the selection. The labels list may fill asynchronously, so the dialog callback returns DialogResult.None while lvLabels is empty and Cancel once it has items. Each item's Tag is a LabelsUrlForCarrier. Flattening their ParcelUIDs and sorting them should give exactly the two parcels, whether the carrier returns one combined label or one per parcel.

Next I download parcel.LabelUrl and check that it starts with "%PDF" and contains ReturnedID1. That ties the label to the right shipment. Last, I select only DP_2026002_2 and expect two dialogs. LabelPrintForm is answered with OK and the second dialog with Yes. The second dialog's text must contain "Přejete si štítek zobrazit?", and ShowLabelInsteadOfPrint must be true afterwards. The download depends on the test carrier endpoint being reachable, which I still need to confirm in the host setup.